The debug menu's player actions do nothing useful today: resetting the player to default, giving resources, giving premium currency and setting level or score all throw a not-implemented error, and so do the two achievement resets. Testers need these to work where debug is enabled. Reset should return a player to a new player's level, XP, score and tutorial start. The resource gift should add ten thousand coins, titanium and uranium, and the premium gift a thousand gems. Every change must reach the server and then show in the game. The achievement resets should log that nothing was reset instead of throwing.

Each of the debug methods in PlayerDataManager throws NotImplementedException. A click in the debug menu only produces an exception. The player's data comes from the server and is read back through SyncWithServer, so a change made only on the client would be lost at the next sync. The real change has to happen on the server.

I'll send every action through one private helper. It takes a JObject holding only the fields to set and posts it to an admin URL built from the player's Uuid. It waits with CommunicationUtils.WaitForAdminRequest and, if the answer succeeds, starts SyncWithServer on SceneController.Instance so the UI picks up the new values. Sending a partial object means each action touches only its own fields: Level for the level, Score for the score. The reset sends Level 1, Xp 0, Score 0, TutorialState FIRST_FIGHT, and both the fusion and evolution tutorial flags set to false. The endpoint sets values rather than adding to them. So the gifts copy the current CurrencyBag, add the gift to the copy, and send the whole bag. If the request fails, no sync starts and the local state stays as it was, which seems right for a debug tool.

Achievements belong to the sign-in services, and the player isn't signed in there. Instead of calling out, both achievement resets just log that nothing was reset. This also keeps a click on them from throwing.

Other pieces have to change too. Properties needs a new admin URL field next to the existing admin entries, and its configured value has to exist. The server needs an endpoint that accepts these fields; that still needs a look. A test should open the debug menu with debug enabled and click the give-resources button. It should then check that the server's player document has exactly 10000 more coins and that the resources panel shows the new count. A second test should check that with debug off, the toggle button isn't active and no DebugMenu exists.